The pages that talk to the OvaGraph REST interface have accumulated small maintenance problems. The record cap for cycle and reading queries is repeated as a bare 10000 in several pages, the parent-device codes are bare strings, and a few identifiers are misspelled ("folicular", "navicationPopped", "runImediately") or left unused. The goal is a tidy-up with no change in behaviour: the query limit should be defined in one shared place so it cannot drift between pages, and names should be spelled correctly so the code reads cleanly.

In this page, OnDismisalRequested is wired to a handler that copies dismissRequestReason into a local, dismissRequest, and never reads it. The OnNavigationPopped handler has a parameter misspelled as navicationPoppedEvent. The cycle-stats loop stores RevisedOvulation minus one in a local called folicularLength and adds it to stats.AveFollicularLength, so the local's spelling does not match the field it feeds. The refresh path calls QueryCyclesForDateSpanAsync with a literal 10000 as the last argument. A sibling page makes the same call with the same literal, and QueryReadingsForCycleId uses it too. Any future change to the cap would have to find every copy by hand.

I'll drop the dead local, fix the two spellings, and pass Constants.DEFAULT_MAX_RECORDS instead of 10000. The constant has to carry the value 10000 exactly, because the goal is no behaviour change. I'd rather use one shared constant than a per-page field, since the cap is the same across pages, and the ParentDevice codes are moving into Constants at the same time. The other pages get matching fixes: runImediately is renamed, reading2 is renamed, and the redundant int casts in the numeric pickers are removed. Those casts are probably already int, but I'll check that each property type still matches what NumericPickerPage's constructor expects.

Every rename here is local to a method or lambda, so nothing outside depends on the names. There is nothing new to test. A quick check that the cycle list, the stats averages and the readings list still load the same data is enough, along with confirming that the constant equals the old 10000.